The activity panels cannot put up their own event pages for several event types. Pages whose prefab name is just the type number, like the level-reward page, the month card, the purchase lottery and the growth fund, never get loaded. Our tests paper over this by instantiating the prefab by hand and pushing it into the panel's private page list through reflection. A real player clicking those events sees nothing. The panels should load and hand out the right page for each activity type on their own, and the player panel should have buttons that open the grow-up and paid-card screens.

Right now, when a test opens the limited-activity panel for PURCHASE_LOTTERY or the ZCG activity panel for MONTH_CARD, it calls a Page<T> helper. That helper loads the component prefab named after the C# type, calls Init, and uses reflection to append the page to the panel's non-public activityItemGroupList. ActivityTests has a similar LevelPage helper for LevelUpRewardItemGroup. RechargeTests builds a FundPanel under the base window with no panel around it at all. The helpers' comments give the reason: prefabs such as Activity/21Activity name no type, so the panel's own loading never finds a page for them. The tests were therefore checking a page that the game itself would not show.

The fix belongs in the panels, not in more reflection. I plan to give BasePanel, or the panels that hold activity pages, a public GetActivityItemGroup(ActivityType) that returns the page the panel loaded for that type. The panel's loading should resolve Activity/<type>Activity prefabs to their page component. The tests then ask the panel for its page and stop building one. The reflection and the System.Collections.Generic and System.Reflection usings in these tests go away. I could have only made activityItemGroupList public, but that still leaves the page missing in play. A lookup by type is what real callers need too.

Timing matters. In the month-card test the page may only exist after the person picks the activity in openItemListPool and OnClickActivity runs, so I fetch it after that click rather than right after the panel appears. For the lottery I fetch it once LimitActivityPanel.GetInstance() is non-null, before the list response arrives. Whether the page is ready that early still needs a check in the panel's load path. The fund test now opens the ZCG panel with GROWTH_FUND and casts the result to FundPanel, so FundPanel has to be one of the panel's pages. PlayerPanel gets btnGrowUp and btnZCG, wired to ShowActivityPanel with ActivityType.NULL, so a person can reach these screens. The host's Find learns a "NAME:N" form to pick the Nth active object when names repeat.

The tests should confirm that the returned page is non-null and of the expected type. After the panel's own messages they should check its visible state, for example that GetBtn is active for an untaken month card. The level-reward test should keep passing with no injected page, which shows the panel loaded it itself.